Tuple results are still read by position, as Item1, Item2 and Item3, in places like the SSID scan list and the SendExpect checks. That hides what each value means and invites mix-ups. The terminal and Wi-Fi code should read these values by meaningful names, and drop pointless conversions, so the code is clearer to maintain. Behaviour must not change.

In the Wi-Fi status update, clsCom.SSID and clsCom.BSSID go through ?.ToString() before being put into the text boxes. These are probably already strings, which makes the call noise, though I still need to confirm their types. The SSID scan loop in the same form writes item.Item1, Item2 and Item3 from lstSSID. A reader has to guess that these are SSID, BSSID and rssi. The plan across the project is to name the tuple elements where they are declared and read them by name: SSID, BSSID and rssi here, ok for SendExpect results, key for fSet. Named elements compile to the same ValueTuple, so this is purely a source-level change.

The edge case to watch is a null SSID. Today ?.ToString() already passes null through, so assigning the string directly gives the same result. Whether StartsWith("wDMS") then behaves depends on how the TextBox treats a null Text, and that is unchanged. The declaration of lstSSID in clsWifi has to gain the element names, or this will not compile. A test only needs to check that the scan output is still tab-separated in SSID, BSSID, rssi order.